Two statement forms are still captured only as raw text. One is a procedure call written without EXEC at the start of a batch. The other is CREATE TYPE, whether it derives FROM a base type, is AS TABLE, or uses EXTERNAL NAME. Because of this, the printers and the Omni converter get no name, arguments, options, base type, nullability or table members. These statements should be parsed into real structure, the same way EXEC name ... already is.

Right now ParseImplicitExecuteStatement and ParseCreateType are one-liners in the block of text-read statements. Each one calls ParseStatementText on a new node, so the ExecuteAsStatement and CreateTypeNode slots stay empty. The fix is to take both out of that block and write real grammar for them in the files where the related constructs are parsed. The implicit call should fill the slots ParseExecuteStatement uses: the name goes in Options, arguments in Arguments and WITH options in Clauses. It should reuse ParseExecuteArgument and ParseExecuteOption rather than a separate path. The tricky edge case is a bare name followed by the next statement. Arguments should be read only when the look-ahead is not a statement-start token and not WITH.

CREATE TYPE branches on FROM, AS TABLE and EXTERNAL NAME, and anything else fails. The printer and converter read nullability with NOT NULL as true, so the flag must be set that way. An empty table body should also be allowed. Tests should cover a bare call followed by another statement, a call with arguments and WITH options, each CREATE TYPE form with both nullability forms, and an unknown form being rejected.